The distance filter in SurMassPoints, which thins mass points closer than the tolerance in DisTol, gives wrong results in two modes. In the 3D spatial check, points are rejected against the cube of the tolerance instead of its square, so the effective radius is wrong. In the sequential mode (DisRel index 1), each point's distance is measured from a fixed value rather than from the last point kept, and X is offset by the Y value. Both modes should keep only points at least the tolerance apart.

In the first mode, the 3D branch compares the squared distance, DisCmy² + DisCmx² + DisCmz², against WrkDcb, which is WrkDis cubed. A squared distance has to be compared with a squared tolerance. WrkDsq already holds WrkDis squared and is probably what the 2D path uses. So the fix is to compare against WrkDsq and drop WrkDcb, which has no other use. With a tolerance above 1 the cube makes the radius too large; below 1 it makes it too small.

The sequential mode is more broken. DisOft is declared and never assigned, and it is subtracted from both WrkFltY and WrkFltX. Every point is therefore measured from (0,0) in effect, so the filter never looks at neighbouring points. The intent is clearly "keep a point if it is at least WrkDis from the last kept point." To do that I need a second variable, DisOfx, for the X coordinate. Both start at Double.MaxValue so the first point always passes, and both are updated to the current Y/X only when a point is written. I prefer this sentinel over a separate first-point flag because it keeps the loop shape as it is. One edge case: subtracting MaxValue from an ordinary coordinate gives a very large negative number, and squaring that overflows to infinity, which still satisfies >= WrkDis. Z stays out of this mode, as it is now.

Tests should check three things. A pair of 3D points just inside and just outside the tolerance must be rejected and kept correctly, for a tolerance above 1 and one below 1. A sequence of points that are each close to the previous one must be thinned relative to the last kept point. The first point must always be written.